Opening a lead's allocation page with Assign crashes the app when the lead-details request fails, for example when the network is down or the server cannot be reached. The loading indicator also never stops in that case. What we want is for the page to stay up, stop the indicator and show a short toast reading "Something went wrong. Please try after some time." This should match the message other pages already show on failure. The user should then be able to go back and try again once the connection returns, with the details loading normally.

LoadData is an async void method. It starts the activity indicator and, when _Client has no BaseAddress yet, sets the address and the JSON and AuthToken headers. It then posts the LeadID to "LeadManagement/BindingLeadDetailsAssignForAllocationExecution", reads the body and deserializes it into LeadManagementLeadDetailsBindsForAllocationExecutionObject. After that it stops the indicator. If Status is exactly "success" it fills lblLeadNo, lblEntryDate, lblCustomerName, lblProductInterested, lblState, lblCity and lblcustomerRemark from Result. Otherwise it toasts the server's Message. No part of this is guarded.

That is the cause of the crash. If PostAsync throws because the host refuses the connection or times out, nothing catches the exception. Because the method is async void, the caller has no task to observe, so the exception escapes to the synchronization context and takes the app down. Even short of a crash, the lines that stop the indicator never run, so the spinner keeps going.

The exception cannot be handled by the caller, because async void gives it nothing to await. So I will wrap the whole body of LoadData in a try and add a catch for Exception. The catch stops the indicator and toasts "Something went wrong. Please try after some time." This is the same wording the opportunity list now uses in its catch, so users see one message for the same kind of failure. I considered a finally block for the indicator. However, the success path already stops it before branching on Status, and stopping it explicitly in the catch keeps the normal path exactly as it is today. I will keep the server-driven else branch with the server's Message unchanged, so a non-"success" reply still shows whatever the backend says.

The catch covers more than network failures. If the body is empty or not JSON, deserialization can throw or return null, and reading Status on null throws. If Status is "success" but Result is null, the first label assignment throws before any label is set. Both cases now end in the generic toast with the spinner stopped, not a crash. The catch discards the exception without logging it. That matches the nearby pattern, where the other page keeps ex.Message only in a local. I am leaving it that way for now. The BaseAddress is only applied when the client has none. Whether a retry after "back" picks up a fresh address depends on how _Client is created per page, which probably means a new instance each time, but that needs a look.

Related pages get similar treatment in the same pass. The opportunity list's catch gains the same toast. Some ID conversions move from Convert.ToInt16 to Convert.ToInt32 so larger IDs no longer overflow. The date-filter page stores the selected dates in the "dd/MM/yyyy" Format instead of the display text. None of that touches LoadData, but the shared message text should stay identical across them.

The test needs a way to make the API unreachable on demand. A helper can grab a free loopback port, close the listener, point GlobalVariables.BaseAddress at that port for one command and restore it afterwards. The lead-assignment test then taps Assign on the lead's row while unreachable. It asserts that the last toast equals the shared message and that phone.Crashes is empty. It then goes back, taps Assign again with the real address, and checks that lblLeadNo shows the lead number, which shows recovery works and the normal path is untouched.